An XY (bubble) chart that has X and Y measures but no Size measure fails to draw. It should draw without slices, since a size measure is optional for users who only want to plot positions. The drawing code should also tolerate an empty set of series. Separately, the 5% padding on the axis range is wrong for negative values: a negative maximum or minimum is pulled inward, so points at the edge of the data get clipped. The range should widen on both sides whatever the sign.

The range padding multiplies maxX and maxY by 1.05 and minX and minY by 0.95. That widens the range only when the values are positive. For a negative maximum such as -100, multiplying by 1.05 gives -105, which moves the top of the axis down into the data. A negative minimum multiplied by 0.95 moves up toward zero. The comment above the padding already admits this. My fix is to pick the factor by sign: 1.05 for a non-negative maximum and 0.95 for a negative one, with the opposite for the minimum. A value of zero stays zero either way. That is the same as before, so a range touching zero still gets no padding on that side. I keep the multiplicative style rather than padding by a share of the span, so that positive data behaves exactly as it does now.

The crash comes from reading the Size category unconditionally. Both the sums loop over ss and the per-entity slice loop call Values.Get(MeasureFieldCategories.Size). When no Size measure is set, that call probably fails or returns nothing usable, and sizeValueList[j] is then indexed. I will ask Values.HasCategory first and leave sizeValueList as null when the category is missing. In the sums loop, the NaN check also has to test for null, so the sums simply stay untouched. In the entity loop, the centre and valueI bookkeeping stays as it is, and after that point I `continue` before the angle is computed. That way no slice is drawn, and there is no division by a sum that was never accumulated. I could invent a default size so that every series gets an equal slice, but that would show data the user never asked for. Skipping the slices is more honest.

I also tighten the guard from ss != null to ss != null && ss.Count > 0. The block right after it fetches measure fields and prepares per-value work, and that probably assumes at least one series. I still need to check whether anything else in that block indexes the first series or relies on the X list of series 0. I also need to confirm that HasCategory exists on the values container with these semantics, or add it there.

A test should set up an XY chart with Revenue on the Y axis and no Size measure. It should draw the chart into a small buffer through ChartDrawer and assert that DataDrawerFinished delivers a result. A further check worth having is that all-negative data gets an axis range that strictly contains the data's minimum and maximum.